The camera and target scripts are full of redundant numeric casts like (float)0, (int)0 and (float)(-2.5). These casts make simple constants hard to read. Clean them up so the literals read naturally, and leave runtime behaviour exactly as it is.

In the camera's Update, both Quaternion.Euler calls pass (float)0 as the Z angle. One rotates the camera from upravlenie.tekUgolX and tekUgolY, and the other rotates podsvetka around a 75/45 degree base. The cast does nothing, because an integer literal 0 converts implicitly to the float parameter. The value and the resulting rotation are identical. Only readability is at stake. The same pattern appears across the target scripts, where I'm replacing casts with plain literals or with f-suffixed ones like -2.5f and 0f.

I'm keeping this edit purely cosmetic: no changes to the clamps, speeds or the exact-equality checks on UMisheni. Removing a cast is safe only where the result type is unchanged. For Random.Range I keep float arguments (0f, 3f, 1f, 5f), because passing ints would pick the integer overload and change the results. Expressions like 0.2 * Time.deltaTime stay cast, since they are double. No new test is needed, though the camera and podsvetka rotations should stay the same for given tekUgolX/tekUgolY values.